Stat rows built from WidgetTextAndStat cannot be labelled and bound to a live value in one call. Callers need this for per-break-category stats that appear only under some condition, and for room-specific stats, so these screens populate consistently with the money rows.

Today WidgetTextAndStat only offers the inherited Set for the label and Get for a refresh callback. Every caller therefore has to write its own lambda that formats the number and calls SetStat. The break-category screens also need rows that hide themselves when irrelevant. WidgetTextAndMoney is getting a matching one-call Initialise, so I want the stat widget to expose the same shape. I'll build it on Set and Get instead of a separate stored func, so the refresh path stays the one WidgetText already drives.

The category overload treats a null isShown as always shown. When the row is hidden, it toggles the GameObject inactive and does not call func at all. It formats the value with "F" plus decimals. The room overload uses "0.#" and does not read location yet.

Tests should pin down three things: a null predicate shows the row, a false predicate hides it without evaluating func, and the decimals formatting is exact. Call sites still need a look.